The gallery view model code that builds the sync status text is hard to follow. The parsed last-sync time is held in a one-letter variable named t, and the sync status handler takes a parameter named obj. A reader has to trace each one back to learn what it means. I want these names to say what they hold: the last sync time, and the incoming sync status. Nothing visible to users should change, whether that is the status text, its formatting, or when the sync time is updated.

The status-text block parses UpdataTime into a DateTime called t. It compares t's long date string against DateTime.Now to decide whether the sync happened today. Within today, it takes a TimeSpan from now minus t. From one hour on, it formats the SyncInHour resource with t's "HH" and "mm". Syncs from earlier days format t as "yyyyMMdd" before the language-specific date display. SyncHelper_StatusUpdate receives its SyncStatus as obj and only sets UpdataTime when obj equals SyncStatus.Synced. The comments already explain the intent, but the bare names t and obj undercut them. This is especially true of t, which is used across a long method.

The fix is a pure rename: t becomes syncTime and obj becomes status. I am not restructuring the branches or pulling the formatting into a helper. That would widen the change and risk altering the relative-time text. I also leave UpdataTime and the local ts as they are. UpdataTime is probably referenced elsewhere, so renaming it would spread beyond this file. ts is short-lived and sits right next to its only use. A private method's parameter name has no external callers. The handler is probably attached as an event subscription by method group, so renaming its parameter affects nothing outside.

I need every occurrence of t inside the method to be replaced, so none is left pointing at something else. No test needs new behaviour. The existing checks should still produce identical strings for a sync under a minute ago, one within the hour, one later the same day, and one from an earlier date.